Several contest add-ins decide scoring by checking whether a station belongs to a particular Russian region. They refer to those regions through opaque identifiers such as Ry3One, Ry3Very, _16TATARSTAN, Nizhny_Novgorod_obl or R29…R77, so nobody can tell from the code which region is meant or whether it is the right one. KPC even decides whether a station is Russian by checking for Asia. I want every region reference to say plainly which region it means and to be correct. Each affected contest's scoring also needs test coverage, so a wrong region mapping fails a test instead of silently skewing results.

Right now the add-ins call Regions.IsRegion with members of RussiaRegion.RUS whose names are unclear. ChampSchool asks about Ry3One and Ry3Very and calls them is3Y and is3E. TatarstanChamp13 uses _16TATARSTAN, TalneTro uses Nizhny_Novgorod_obl, R4FOpenChamp11 uses a bare Пензенская, and KPC lists R29 through R77. Reading any of these, I cannot check that the region tested is the one the contest rules name. KPC also sets isRus from Countries.IsArea(cty, Area.Asia) and isRusEU from Area.Europe. That probably treats any Asian entity as Russian and leaves out European Russia, which contradicts the comment beside it.

The cause is naming, not lookup logic. So the fix is to give each RUS member the full official region name, such as Брянская_область, Орловская_область, Республика_Татарстан, Нижегородская_область, Пензенская_область and Москва, and point every caller at it. For KPC, the Russia test should use Area.Russia and Area.Russia_European. I could keep the codes and add comments at each call site. But comments drift, and the numeric codes would still hide mistakes. With a descriptive name, a mismatch like is3E pointing at the wrong oblast shows up on reading. In TalneTro a using alias for RussiaRegion keeps the call short. Every other add-in that references the old members needs the same update. The exact set of members affected across the project still needs a look.

A rename alone proves nothing about behaviour, so the scoring of each affected add-in needs pinning in the test class. The existing pattern fits: build two mirrored logs with Log, score them with Score, and where a listener rule exists, score an R3SWL log with SWLScore. Callsigns are chosen so the worked station falls into the region the add-in cares about. UA3YA is the Bryansk case for ChampSchool and EVDAVIA, UA3EA the Orel case, and UA4PA Tatarstan. UA3TA with an NN01 district covers Nizhny Novgorod, UA4FA with 001PE covers Penza, and UA6UA covers the ZALLERELChamp12 region. I assert exact totals, such as ChampSchool's 13 with the country bonus, or 3 for the SWL score. A shifted region mapping then changes a number instead of passing quietly.

EVDAVIA needs more than a total. Besides checking that Germany on the same continent gives 2 points plus country and JO62 mults for 4, the test builds a Scores report. It does this through a ReportDescriptor on tournament.Members, runs initialization, build and finalization, and asserts the text contains "Центральный федеральный округ". That pins the grouping of Russian stations by federal district, which depends on the region table.

Some edge cases need care. TatarstanChamp13's listener double with a Tatarstan station counts twice, 2 * 2, while the stations themselves get 5 with the call bonus. ChampSchool12 adds one started 1000 km step even for adjacent squares, plus 2 for a new square, for 6. RTTYCup10 runs with both stations in KO85, so the distance part is minimal and the field bonus dominates the 131. PartisanRadio10 and 11 share a log but differ in listener handling. R4FOpenTest and R4FOpenChamp11 share the Penza district exchange but score 1 and 2. WolfHunting and WolfHunting13 differ in the club-member W12 exchange.

The expected values come from the rules as I read them in each add-in. If any assertion disagrees after the rename, I have to decide whether the old identifier or my reading was wrong before changing the number. KPC's area fix changes classification, so its scoring probably deserves a similar test. Whether one exists yet still needs checking.